SpriteAnimator no longer compiles because the tk2d frame data now stores its shader animator and attached visual effects under a more general type. Frames still need to trigger their shader animation and spawn their attached effects exactly as before.

SpriteAnimator reads `frame.shaderAnimator` and calls `Play(this)` on it. In `PlayEffect` it picks `attachedEffect.VisualEffect` or a random entry from `RandomVisualEffects` and assigns the result to a `VisualEffect` local. Both spots assume the tk2d frame types declare these members with the game's own `ShaderAnimator` and `VisualEffect` types. Those declarations have probably been loosened so the tk2d side no longer references game classes, so the member access and the assignment stop type-checking.

The fix is an explicit cast at each point of use, leaving the surrounding logic as it is. The existing null check on `shaderAnimator` stays in front of its cast. In `PlayEffect` I cast the whole conditional so both branches convert together. Casting a null effect still yields null, so the later `effect != null` check keeps working. I prefer a hard cast over `as`, so that a wrongly typed asset throws instead of silently playing nothing.

Tests should check three things:
- a frame with a shader animator plays it;
- a frame without one is skipped;
- both the fixed and the random attached-effect paths still spawn an effect.